The XML doc summaries on the string lookup methods in ResourceHelper are garbled. "Returns a creation from a resource string" and "checks the strength for the namespace" are misleading in IntelliSense. Each summary should plainly say the method returns a localized string.

The class ResourceHelper has several GetString-style members. Two overloads take a resourceId, one with and one without a resourceFile, and both say "Returns a creation from a resource string". The one that takes a type says "Creates the specified type as a string. First checks the strength for the namespace of that type". These phrases are nonsense. They probably came from a poor translation, and they make it sound as if the methods create something, when they look up and return a localized value. Anyone reading the tooltips gets a wrong picture.

I'll change only the summary text, to "Returns a localized string from a resource" and "Returns a localized string for the specified type". The param tags stay as they are. The type overload's old wording hinted at a namespace-based lookup. I won't keep or expand that claim without checking the method body, so I'm keeping it short. This is documentation only, so behaviour does not change and no test applies.